AudioManager's play methods check the music option themselves, so the manager decides policy that belongs to its callers, and any direct call is silently ignored while music is off. The option should be enforced in one place: music starts only while it is on and always stops.

Right now PlayBackgroundMusic, PlayStageSong and PlayStageSong2 each return early when GameOptions.Instance.IsMusicOn is false. The music calls I know of come through SoundHelper's Music wrapper, so the option really belongs in that helper. I'll give Music an allowed flag that returns before logging or fetching the AudioManager. The start paths pass IsMusicOn. The stop paths pass true, so stopping always goes through even with music off. Keeping the check inside each AudioManager method would mean repeating it and mixing the setting into audio playback.

One edge case: anything that still calls AudioManager's play methods directly will now play with music off. Callers outside SoundHelper still need a look. StageSongGoNormal also calls PlayStageSong and now gets the same gate. A test should show that with music off the start helpers don't play, the stop helpers still stop, and with music on everything plays.